The Exchange session can only be opened with an explicit username and password, so someone already signed in to Windows on the domain still has to type their credentials again. It should also be possible to connect as the current Windows sign-in, over Kerberos, and the name shown as "connected as" should be right in both cases. Also, any error from a command currently aborts it, even when the caller can judge an empty result on its own, as with a missing certificate. Those callers need the errors logged as warnings and the result handed back.

Today `ExchangeSession` holds a non-nullable `PSCredential`, and its private constructor insists on one, so every session carries explicit credentials. `InvokeAsync` runs one command at a time behind `_gate`, can append a `Select-Object` stage from its `select` list, and throws `ExchangeCommandException` as soon as the error stream has anything in it. The messages are joined with " | " after `Distinct`.

The first need comes from that credential requirement. `WSManConnectionInfo` with Kerberos accepts a null credential and then authenticates as the calling Windows identity. So I'll make `Credential` nullable through the property and the constructor, and put a static connect method in this class that takes an optional credential. It trims the server name, builds the URI to the server's `/PowerShell/` endpoint with `ExchangeShellUri`, and forces `AuthenticationMechanism.Kerberos`. For display, `connectedAs` is the credential's `UserName` when there is one. Otherwise it is `Environment.UserDomainName` and `Environment.UserName` joined with a backslash. How sessions are opened elsewhere in the project needs a look, so every caller goes through this one path.

Opening the runspace blocks, and the comment on `_runspace` says it is only used on worker threads, so the open runs inside `Task.Run` too. If `Open` throws, I dispose the runspace before rethrowing, so a failed connect leaves nothing half-open. The rethrow is an `InvalidOperationException` with "Couldn't connect to {server}: …" and the original as inner exception, which gives the UI a readable message. A success message is logged only after the open has returned.

For the second need I considered letting callers catch `ExchangeCommandException`. That loses the output the command did produce, though, and the caller needs that output to judge the result. So `InvokeAsync` gets a `wrapErrors` flag, off by default. When it is on, the joined message is logged as a warning prefixed with the command name and the filtered output is returned. When it is off, behaviour is unchanged and the method throws. The gate still sits outside the try, so a cancelled wait never releases a slot. While I'm in the signature, I'll rename `select` to `properties` to say what the list holds, and narrow the parameter dictionary to `Dictionary<string, object?>`. Callers that pass `select:` by name or hand over another `IDictionary` have to be updated, which I'll find with a search.

The credential may now be null, so anything that reads `Credential` has to accept that. `ServerShell.RunAsync` takes the session's credential for its own Kerberos connection on 5985, so its parameter becomes `PSCredential?` as well. Whether it handles null correctly when building its connection still needs checking. Other readers of `Credential` need the same review.

Tests should pin down several things. Connecting without a credential reports the domain\user form, and connecting with one reports the credential's username. A failed open surfaces an `InvalidOperationException` and leaves no runspace behind. With `wrapErrors` on, a command that writes errors returns its non-null output and logs one warning, with repeated messages collapsed. With it off, the same command still throws `ExchangeCommandException`. A non-empty `properties` list should still add the `Select-Object` stage, and an empty one should add nothing.